The order business code compares payment statuses and product types against bare numbers: a status of 1 means a successful payment, and product types 2 and 8 mean bundle parents. Readers have to guess what these literals mean, and the values can drift from the shared enums used elsewhere. These checks should state their meaning through the existing named values. Behaviour must stay exactly the same.

Right now the order check fails an order as soon as any entry in Pays has a Status other than 1. The rounding-off payment record is built with Status = 1. The row-building loop treats ProductType 2 or 8 as a bundle parent, which becomes a Group row with one binding row per component. The comments already explain these numbers, which shows that the literals alone do not carry their meaning. I am replacing them with the enum members that other business files are moving to: VoucherPayStatus.Success for the payment status, and ProductType.Composite and ProductType.Assembly for the two bundle types. Each gets an int cast because the fields are ints. Changing the field types to the enums would spread into models and serialization, so I am not doing that.

The main risk is a mismatch. I need to confirm that VoucherPayStatus.Success really equals 1, and that Composite and Assembly equal 2 and 8. If either is wrong, validation or bundle expansion changes silently. A test should check that a pay with status 1 passes and any other status fails. It should also check that only types 2 and 8 become group rows. The same literal-to-enum swap is going on in sibling files, for IsMember, OnlineFlag and similar fields.